In the OS version check and the OS caption cleanup, the local variable names do not match what the variables hold. The integer holding the service pack number is called `version`. The "Microsoft" prefix constant is called `ver`, and the found position is called `result`. This makes the comparisons hard to read and easy to misjudge. The names should describe their contents, and behaviour must stay exactly the same.

The method that decides whether the OS is supported starts an int `version` at its default. It assigns it from GetOperatingSystemServicePack only when the major version is 6. Then it compares it against 2 for minor 0 and against 1 for minor 1. The comments already explain that this is a service pack check, but `version < 2` reads like an OS version comparison, so I am renaming it to `servicePack`. In the caption cleanup, `const string ver = "Microsoft"` is really a vendor prefix, so it becomes `vendor`. The IndexOf result becomes `index`, because that name reads better in the `!= -1` test and in the Substring offset.

This is a rename only. I keep the default initialization, the thresholds, the ordinal comparison, the Substring offset of index plus length, and the TrimNewLine call. All of these are local names, so no callers are affected. I am not reshaping the switch or pulling the prefix out into a shared constant, because that would go beyond the readability fix. The existing tests should pass as they are. If there are none, useful ones would pin down that 6.0 with SP1 is rejected and 6.1 with SP1 is accepted. They would also pin down that "Microsoft Windows 7 Professional" ends up as the same trimmed string as before.